The card and quiz tests are placeholders. There are two scratch tests that only check that five anagram cards land in the Anagrams box for the hooks of AT, and one of them just prints the questions to the console. None of the real cardbox workflow is covered: quizzing cards, building and scoring word lists, the quiz and management screens, the dev screen, or the scheduling arithmetic. A change to box intervals, duplicate handling or list scoring could break study schedules without any test failing. I want tests that walk these flows the way a user would and check the outcomes.

Today one scratch test calls `CardUtils.addCards` directly. The other opens a `frmCombo`, sets `resultSet` through reflection on `frmSearchBase`, and invokes `AnagramCards_Click`. Both only count cards. The reflection is hard-coded to the declaring type, so every new form test would need to know which base class owns each private field or handler. I want two small helpers that walk up `BaseType` until they find a field or method. A generic `Get<T>` reads controls such as `txtAnswer` or `cboCardBox`, and a `Call` invokes a handler with the usual sender and `EventArgs` pair. An `Answer` helper fills the answer box, grades, and moves to the next card. It keeps the quiz tests readable.

I drive the forms rather than calling `CardUtils` alone, because the handlers hold logic of their own. They decide how a typed answer is graded, how list specs map combo text to `quiz_type`, and what the schedule text box says. Pure library calls would miss all of that. For the arithmetic that belongs to `CardUtils` (`boxDays`, `nextDate`, `moveCard`, `getCardsDue`, `dueDays`, the duplicate counting in `addWords` and `addListWords`), direct calls are clearer, so those tests skip the forms. Two shared `Cardbox` instances for Anagrams and List cut the repetition, and a `HooksOfAt` helper gives the same five alphagrams everywhere.

The assertions have to pin concrete outcomes. Saved anagram cards are due tomorrow. A correct answer moves a card to box 1 with streak 1, due in four days. A wrong answer leaves it in box 0 with zero correct, due tomorrow. A list built from specs keeps its word order, with AET first, and stores `quiz_type` 1 and passing 70. A perfect run gives mean 100 and box 10. A run with every answer blank drops the list to box 0. A hooks list quizzed partway resumes with the words left. The box-day table runs to index 11, and the last two entries are both 480, so the test checks that the top box does not grow. Moving forward from box 5 lands in 6, due in 60 days. Moving back from 6 lands in 3 and resets the streak. `getCardsDue` takes cards due on or before the given day.

There are edge cases I want covered explicitly. Duplicate words must be skipped and not counted. Card management must move each selected card once, and setting a specific box must give the matching due date. The dev screen must drop a list word through its unnamed `button1`. When the Cards folder has been deleted, creating a Hooks box from the dev screen must still make the database file and add Hooks to the combo. That last test refills `tblLexicons` first, and I still need to check that `TestData` resets between tests so folder deletion doesn't leak.

Message boxes would block the test thread. The existing closer timer already handles this, but I'd shorten its interval from 100 to 50 ms so the many new form tests don't stall. The lexicon dialog test doesn't raise a box, so it skips the closer.

On the quiz form itself, the result label sits to the right of the controls at 222 by 50, which is probably too narrow for a full graded answer. I'll move it under the buttons at full width, 460 by 36, and shift the answers list down and shorten it to fit the 400-high client area.